When a device record data result is saved to file and read back, parts of the recorder data go missing. An Ecograph C statistics report comes back without its switching counts, counters, limit failure count, report type or operation time partitions. A Memograph M RSG45 block also needs to keep its whole configuration, groups included, and the UTC offsets of its reports. An Ecograph T RSG35 configuration needs to keep its groups, messages and analysis. Anyone who reloads a saved result should see the same configuration and report values that were saved, not blank or default ones.

Today the Ecograph C statistics report serializes by calling base.Serialize and nothing more, and it deserializes by calling base.Deserialize and nothing more. Whatever the base report writes survives. LowToHighSwitchingOperationCount, HighToLowSwitchingOperationCount, Counter, TotalCounter, LimitFailureCount, ReportType, DailyLowToHighOperations and the daily, monthly and yearly operation time partitions are never written. After a round trip through DeviceRecordDataEventArgs they hold whatever the constructor leaves in them.

I suspect the same kind of gap in the Memograph M RSG45 configuration, in its waste water report's MinUTCOffset and MaxUTCOffset, and in the Ecograph T RSG35 configuration. The things to check there are groups with their batches, intern channel numbers and batch key, plus limits, batches, messages, analysis, external water and application settings. Each of those Serialize/Deserialize pairs still needs a look so I can confirm what is written today.

The fix stays inside the hand-written pattern these classes already use. After the base call, each field goes through sw.Write, and Deserialize reads the fields back in exactly the same order with sr.ReadInt32, sr.ReadDouble and sr.ReadList<double>. ReportType is an enum, so I write it as an int and cast it back to DeviceReportBase.ReportTypes. A generic reflection-based serializer would cover every field automatically. I don't take that route, because it would break from how every other block and report in this stream is handled, and it would make the format depend on property order and visibility. The existing try/catch around the base calls for SerializationException stays as it is, so errors are reported the way they are now.

The order of the writes and the reads must match exactly, or every field after a mismatch is misread. The lists have to round-trip when they are empty as well as when they hold values. Adding fields at the end of a report's payload changes the file layout. That means files saved before the change will probably not read back cleanly into these types, and I need to consider whether that is acceptable. The derived classes must also not clash with anything the base class already writes. If a field turns out to be serialized twice, I drop the duplicate rather than keep both.

Several of the properties the test needs to populate, such as InternChannelNumbers, BatchKey, Dummy and MaxChannelCount, probably have non-public setters. So the test's Set helper has to search non-public instance members too. I add a matching Get helper for values that are not publicly readable. For the round trip I want a helper that serializes the args to a temporary .gz file under a fresh Guid name, constructs a new DeviceRecordDataEventArgs from that path, and deletes the file in a finally block. That keeps the test from leaving files behind.

The test builds one MassStorageDeviceRecordData with three blocks: a Memograph M RSG45 block, an Ecograph T RSG35 block, and an Ecograph C block holding a statistics report. Only some fields get values; HighToLowSwitchingOperationCount, Counter, LimitFailureCount, DailyLowToHighOperations and the monthly and yearly partitions are not set. After reading the file back, the test asserts the concrete configuration and report types and each value. For Memograph M RSG45 that covers the group batches, channel numbers and batch key, plus the limit name, batch description, message text, analysis, external water, self-calibration and both UTC offsets. For Ecograph T RSG35 it covers the group batches and batch key, message text and analysis. For Ecograph C it covers the low to high switching count, total counter, report type and daily partition. Putting all three blocks in one stream also shows that each block reads exactly what it wrote and leaves the next block intact.